When an OpenCart order is migrated, its "pickup in store" flag is set from whether the order's email starts with "mailto:". That has nothing to do with how the order ships. Orders the customer chose to collect in the store should be marked as pickup orders, and no other orders should be. Today, guest orders placed with in-store collection arrive as ordinary shipped orders.

Right now the order migrator reads the order's "email" field and sets PickupInStore only when the order needs shipping and that email begins with "mailto:". No real email has that prefix, so the flag is effectively always false, and nothing in the check looks at the shipping method. The real signal is the order's shipping method code. OpenCart's pickup shipping method should produce codes that start with "pickup.", and I want to confirm that against the source data. So I'll read OrderMigrationAttributes.ShippingMethodCode, trim it, default it to an empty string when it's missing, and match the prefix case-insensitively. I'll keep the needsShipping guard so orders without shipping never become pickups. PickupAddressId stays null.

The test should pin down that the guest order (number 3) comes out with PickupInStore set. It should also check that exactly one order does, so the new check isn't too broad. The coupon and subtotal fixes in the same change are separate from this and don't affect the logic here.